The pile controllers carry small bits of clutter that make them harder to read. There are casts that serve no purpose. There are throwaway dictionary locals, and one of them is named the same as its FormatPositions type. Clean these up so the code is easier to read and maintain, with no change in how cards are laid out or drawn.

In DrawController the spot's sprite is set from ViewController.GetSprite wrapped in a (Sprite) cast. I expect GetSprite already returns a Sprite, which would make the cast redundant, but I still need to check its return type before dropping it. A few lines later, ModePositions.positions is copied into a local called FormatPositions. That local shadows the FormatPositions type, and the next line declares a variable of that type, which is confusing to read. It is only used once, to look up the Draw entry.

I'll index ModePositions.positions directly with TypePile.PileType.Draw. I'm not adding a shared lookup helper, because a single indexer expression is already short. The behaviour stays the same: a missing key throws just as it did before, and the spot and card positions come from the same format values. The same pattern appears in the Discard, Az, Auxiliary and Board controllers, so I'll tidy those at the same time. I'll also drop the dead zero coefficient in BoardController.CalculatePosition. A test should confirm that the draw spot still sits at format.x and format.y with z 0, and still shows the Reset Slot sprite.